Time fields in the expense general total request are read wrongly when the user enters only an hour. A value like "9" or "14" should mean that hour of the day, but today it probably comes out as a number of days, so the time range and the totals built on it are wrong. Bare hours from 0 to 23 should parse as clock times, anything with a colon should keep working as it does now, and an impossible hour should be rejected.

TryParseTime first calls TimeSpan.TryParse with the invariant culture, and only if that fails does it try TimeFormats through DateTime.TryParseExact, keeping the TimeOfDay. The problem is that TimeSpan.TryParse reads a plain integer as days, so "9" succeeds as nine days and never reaches the clock formats. I keep TimeSpan parsing but only when the text contains a colon, so "09:30" and "9:30:15" take the same path as before. Text without a colon goes straight to the DateTime fallback. There I add "HH" for two-digit hours and "%H" for one- or two-digit hours. The percent sign is needed because a lone "H" would be read as a standard format specifier, not a custom one. Checking for the colon is simpler and easier to read than inspecting the TimeSpan result after parsing and trying to guess whether the user meant days.

Since the TimeSpan call can now be skipped, the out parameter ts is no longer always assigned, so I set it to default before returning false. The comments on TimeFormats and in the method also need updating. Values without a colon that TimeSpan used to accept, such as "30", probably fail now, and I think that is acceptable. Tests should check that "9" gives 09:00, "14" gives 14:00, "09" works, "24" and "25" fail, and that "09:30" still parses the same as before.